Report builders pass a report's language words into a report document under two different argument names. The account and stock report builders write `Keep:`, while the list, purchase and shift reports write `words:`. It is one setting, so it should have one name, and every builder should spell it the same way. The name should also say what the value is (the words the document keeps), not the helper that produced it. Once the document's parameter is settled as `Words`, every builder that passes it must still compile and print in the same language as it does today.

Today every account report builder (CashBook, Ledger, the account page, the trial balance, the balance sheet, money movements and the chart of accounts) ends its ReportDocument construction with a named argument `Keep: ReportDocs.Keep(w)`. The stock report builders do the same. ReportDocs' own builders (Suppliers, Customers, Purchases, Purchase, Shifts and the shift report) pass the same value as `words: Keep(w)`. So the value is the same everywhere: what ReportDocs.Keep returns for the current DocumentWords. Only the parameter name written at the call site differs.

This is a naming problem, not a behaviour problem. Someone reading one report builder learns one spelling and then meets the other in the next file. `Keep` is the worse of the two names, because it repeats the helper's name and says nothing about what the document holds. The document is being settled on a single parameter called `Words`, in PascalCase as a positional record member would be. So I'm renaming at every call site rather than keeping both spellings alive. I could leave an alias or an extra constructor so that old call sites still bind, but then the two names go on drifting. It's cleaner to make the compiler find every caller.

In this file the edit is mechanical. Each of the seven `Keep:` named arguments becomes `Words:`, and the value stays `ReportDocs.Keep(w)`. Titles, subtitles, facts, tables and notes stay exactly as they are, and so do the partial-list notes built by Note, the FirstEntriesNote count formatting, and the SidesAgree and SidesDiffer choice on the balance sheet. Nothing in how a page reads or is laid out should move.

Because these are named arguments, a missed call site won't quietly bind to the wrong parameter. It fails to compile, and that's the safety net I'm relying on. The stock reports need the same edit, and so do ReportDocs' own builders, where `words:` becomes `Words:`. The stock builders use collection expressions where this file uses `new[]`, but that doesn't matter here. Other files with report documents probably pass this argument too, and the build will list them. One thing still needs a look: whether anything builds a ReportDocument positionally with the words in a different slot, or reads the old member name off an existing document instance (renderers, exporters, tests). Renaming the record member changes the property name too, so those readers would need the same rename.

Edge cases are few. The argument is always passed by name, so positional order is untouched. If DocumentWords is null, or English is the default, each builder still resolves `w` the same way before calling Keep. The one risk is a builder that leaned on a default because it never passed the argument. Such a builder keeps that default under the new name, which is fine as long as the default itself isn't changing. I'll confirm that on the record.

For tests, I'd want one that builds a representative account document (say the trial balance) and a ReportDocs list (say Customers) in both English and Urdu words, then asserts that the document's `Words` equals what ReportDocs.Keep returns for those words. Existing rendering or snapshot tests of these reports should pass unchanged. If any output differs, the rename has touched more than the name.